In the PLC Designer targets section of the diagnostics report, a target whose registry entry lacks a value (Name, Id, Location or Lanrovel_TargetSetupVersion) shows the value of the target listed before it. Each missing value should appear as "-" so the report never attributes one target's data to another.

Inside the loop over target registry keys, each field is read with EasyPCDiagnosticUtility.ReadRegistryKeyValues and falls back through ?? to the same variable's current value. Those variables are probably declared outside the loop. If so, a null read keeps whatever the previous key set. The first target gets the initial value, which still needs a look, and every later target inherits stale data. The report then mixes up targets, for example a target with no Lanrovel_TargetSetupVersion showing a neighbour's setup version.

I could move the declarations inside the loop or reset them at the top of each pass. Both would still leave the fallback pointing at the variable itself, which hides what is meant. Using "-" directly as the fallback for each of the four reads says plainly that the value is missing, and the behaviour is the same on every pass. I should check that the code that builds the report treats "-" correctly. A test should use two keys, the second missing every value, and assert that all four of its fields come out as "-" and not the first key's values.